When the server refuses a shop purchase, the shop freezes. Claiming the free card pack after it was already taken elsewhere, or buying a hero the player already owns, leaves the waiting-for-server overlay up forever, and no other shop button can be used. A refusal should clear the wait so the player can keep shopping, and tests should cover both cases.

Today the shop screens raise a waitingServer overlay and set bWaitingServer when a request goes out. The error branches of the reply handlers return right away without undoing either one. In HeroShopLogic the bError branch is empty, and in CardPackLogic a non-zero RetCode only logs. So a refusal strands the UI behind the overlay. I'll clear both flags in those early returns, not in the success path. The success path probably already resets them, and the refusal is the only way they stay stuck.

The shop tests should drive real refusals. For the card pack, I set the user's free pack to false so the server rejects the daily claim. I then press PackBuyBtn, wait until waitingServer is hidden, and check that PackDetailBtn still opens packDetailPop. For heroes, I try to buy the hero the user already owns (from heroList's CardInfo.CardIdx) and wait until the overlay goes away. The existing free-hero purchase that follows must still work afterwards.